The recognition source enum in valreza.CaptureThis.Common.Recognition ends at SafeMatch = 44. The learning services (030) record value sources that this enum has no member for. Those sources need explicit, stable members so the learning code can store and map them consistently.

The enum currently ends at SafeMatch = 44, and its members carry explicit numbers, for example DmsFingerprint = 42. The learning services use source names such as Auto, Rule, Matching, NoSource, SupplierId and UnsafeManuallySet, and none of these exist here. The plan is to append sixteen members after SafeMatch, numbered 45 through 60 in alphabetical order, under a comment saying they are used by the learning services (030). This matches how the sibling state enum and the improve-and-normalize enum are being extended. Appending keeps every existing value unchanged, which matters if these numbers are persisted. Renumbering or reusing existing members could change stored meanings.

A few names are oddly spelled, such as InsertPixierWorkerAdress, RecognizedOrganisationvalreZa and Factualcheck. I keep them exactly as written, probably because the learning code matches on them by name. SupplierId already exists as a name in the other enum, but that is a separate type. SafeMatch needs a trailing comma. A test should pin each new value to its number and confirm that the existing values stay the same.